Dashboard charts ignore the axis settings that are configured per series. Captions, whether each axis title is shown, and the number or date format (Currency, Fixed Point, General, Number, Percent, Scientific, Short Date, Day, Month, Year) are collected when a chart is displayed, but the rendered chart keeps the default axes. A second series is also plotted against the first series' Y scale, which makes it unreadable when the magnitudes differ. Each series' axis settings should appear on the chart, and the second series should get its own Y axis. Pie, doughnut, funnel and 3D charts have no such axes and should stay as they are.

DisplayChart already fills fields such as mCaptionSeries1AxisX, mTitleVisibleSeries1AxisY and mFormatSeries2AxisY, but nothing applies them to the ChartControl. I want one routine, ChartSeries, that DisplayChart calls per series with its index, and a small helper, ChartAxis, that writes caption, title visibility and format onto any Axis. Only an XYDiagram has X and Y axes, so I TryCast chart.Diagram and return when it is Nothing. That covers pie, doughnut, funnel and 3D diagrams without listing chart types one by one.

Series 1 goes on the primary AxisX and AxisY. Series 2 gets a SecondaryAxisY named after the series. I add it to diagram.SecondaryAxesY and set the series view's AxisY to it, which gives the second measure its own scale. The X axis is shared, so series 2's X settings should only be applied when series 1 supplies nothing. The condition I have for that is mDataSource Is Nothing. That assumes mDataSource is series 1's source, which I still need to confirm. Casting series.View to XYDiagramSeriesViewBase is reasonable once the diagram is an XYDiagram, but a view that does not derive from it would throw, so that is worth checking.

For formats, the numeric names map directly onto NumericFormat once the space is removed ("Fixed Point" becomes FixedPoint), so I use Enum.Parse. "Short Date" maps to DateTimeFormat.ShortDate. Day, Month and Year use a Custom format with "d", "MMM" and "yyyy". Any other string leaves the axis default untouched. DisplayChart has to call ChartSeries after each series is added to the chart. Tests should cover: series 2 gets a secondary Y axis carrying its own caption; a hidden title stays hidden; "Fixed Point" parses to FixedPoint; Month shows as "MMM"; a pie chart is not touched.